Some local variable names in the armor and weapon code are too vague to read at a glance. One example is the generic `obj` that holds the object made for the Shardplate Stormlight glow. Rename such locals so each name says what it holds. Behaviour must not change, so future edits are less error-prone.

In the block guarded by `if (!_glow)`, the code creates a GameObject named "ShardplateStormlight". It parents it to this transform, places it at a local offset of (0, 1.3, 0.3), and adds the point Light that becomes `_glow`. The local holding that object is called `obj`, which says nothing. A reader has to trace the code to learn it is the carrier for the light. I'm renaming it to `lightObject` and updating the three places that use it in the same scope. The object's name string, the offset, and the light settings stay exactly as they are.

This is purely a readability pass. The other vague locals get the same treatment: in the weapon mesh builder, `binding` becomes `bindingStart` and `rise` becomes `quarterTurn`. I'm not restructuring anything, such as pulling the light setup into a helper. That would widen the change past a rename. No behaviour changes, so existing tests should pass untouched. The only check needed is that the project compiles and that nothing else in that scope still uses `obj`.